The desk's Blazor UI should also run in a browser, served by an ASP.NET host, because the MAUI Windows host can't build on Linux. The router and configuration still depend on the MAUI entry type, which keeps them tied to MAUI. They should work under either host.

Right now the `Routes` component passes `typeof(MauiProgram).Assembly` as the `Router`'s `AppAssembly`. That ties the component to the MAUI startup type. In a host that doesn't build `MauiProgram`, such as a web host running on Linux, the reference either fails to compile or drags in MAUI. `ConfigurationHelper` has the same coupling through `typeof(MauiProgram)` and its `MauiAppBuilder` parameter.

I could bring in a shared marker type, but the component's own assembly is the one that holds the pages. So `typeof(Routes).Assembly` gives the same assembly with no outside dependency. This probably assumes `Routes` lives in the desk assembly next to `MauiProgram`, which I still need to confirm. Once I make the switch, the web host's `AddAdditionalAssemblies` for `LicenseGate`'s assembly must not add that same assembly a second time. A test should check that known desk routes, and the `NotFound` page, resolve when the app runs from the web host.